The contacts client still exposes an async call that stores the guest of an online reservation as a contact via POST /contacts/store. That operation is being retired, so the client should stop offering it. That way callers no longer build against an endpoint that is going away.

Right now StoreContactAsync takes a ResContactStore body and throws an ApiException with status 400 when the body is null. Otherwise it calls CallOperationAsync with the operation name "StoreContact" as a POST to /contacts/store and returns the ResContactChange data. Since the operation is being dropped, I am deleting the method outright. I am not marking it obsolete or making it throw, because a generated-style client should match the operations the API actually offers. The neighbouring "Change a contact" method stays as it is.

Other pieces probably need to go with it. There may be an interface declaration on the contacts API, perhaps a synchronous variant, and possibly the ResContactStore model if nothing else uses it. ResContactChange is still used by other calls, so it probably has to stay, but I should confirm that. Any tests or docs that call StoreContact need removing. A compile of the solution should show that no callers remain, and tests for the remaining contact operations should still pass.